From the trades list, users cannot change a trade's client id or participant code. They have to look the trade up somewhere else. They want a Modify button on the list that opens the modification screen for the selected trade. If no trade is selected, they should get a clear prompt.

The trades list form already lets users save the list to a text file, and it has an auto-refresh flag, mblnisAutoRefresh. It offers no way to jump from a row to editing that trade. The trade id sits in the first column of ctlInheritedList, so a Modify button handler can read the selected row's first subitem, convert it with CLng, and hand it to frmModifyTrade.EditTrade. That is better than making the user type the id into the modify screen. I turn auto-refresh off first so the list does not reload underneath the user while they edit.

Edge cases: nothing selected, or a selected row whose first column is blank. Both need an informational MessageBox_Show and an early exit. A repeated click should not pile up windows, so I close any existing, undisposed mobjModifyTrade before creating a new one. I also parent it to this form's MdiParent. The designer still needs btnModify and a form-level mobjModifyTrade field. A test should cover the no-selection prompt and the correct id being passed.